The settings tab for the online backup extension is hard to read and maintain. Many locals carry meaningless names such as `text`, `text2`, `num`, `num2`, `array`, `array2`, `array3`, `array4` and `list`. Index-based loops copy each element into a throwaway variable, and single-use temporaries sit between a value and the one call that consumes it. A maintainer wants this file tidied so each variable name says what it holds and the loops read naturally. The tab's behaviour (share loading, bucket-name validation, schedule load and save, task creation, backup-size calculation) must stay exactly as it is.

This is a readability pass with no behaviour change. The code works. Share checkboxes get built from `WHSSharesInfo.GetShares()`. Bucket names get checked for dots, underscores, a length outside 3 to 63, and failure of the subdomain regex. Schedule start and end times get split on ":" and then on " ". Selected share names get joined with commas. The scheduled task "IXVEVO Backup Scheduler" gets created pointing at HPBackupSchedulingManager.exe beside the executing assembly. The problem is that almost every local has a generic name, so a reader has to trace each one back to learn what it means.

My approach is to rename locals to their role and simplify how loops and temporaries are written, leaving the control flow alone. `array`/`array2` in LoadScheduleTime become `startTimeParts` and `startMinuteAndMeridian`, and the end-time pair gets the same treatment. `text` in SaveScheduleSettings becomes `scheduleShares`. `num` in DisableSelectAllAndClearAll becomes `checkedCount`. In the trigger builder, `num`/`num2` become `hour` and `minute`. In bw_DoWork, `list` becomes `checkedShares` and the out parameter becomes `filesCount`. In the completion handler the local is `backupSize`, and in the tooltip handler it is `bucketInfo`. I'm keeping the existing `ScheduleShares` comma format and the en-US "f" formatting of the next run time exactly as they are.

Two loops use an index with a copied element. I'll turn them into foreach, which is the shape the body already implies. In the share-loading loop the element is only read, so nothing changes. In the schedule-shares loop the current code boxes each string into `object value` and calls `ToString()` before `Trim()`. Calling `Trim()` straight on the string gives the same result, because `Split` never yields null entries. Several single-use temporaries can be inlined: the `WHSSharesInfo` instances, the three bucket-validation message strings, and the `name`/`text2`/`applicationName` chain for the scheduler executable path. `applicationName` keeps its name since it feeds `task.ApplicationName`.

I considered a deeper cleanup, such as using `string.Join` in SaveScheduleSettings instead of appending and trimming the trailing comma, or calling Trim() once in the bucket validation. I'm not doing either, because the goal is a change a reviewer can confirm is equivalent at a glance. The repeated `Trim()` calls and the manual concatenation stay.

There are a few edge cases to respect. The lambda passed to `base.Invoke` in bw_DoWork captures the list, so the renamed `checkedShares` has to be used both inside the delegate and when calling `GetSharePaths`. `filesCount` is assigned but not otherwise used. I'll keep it as a named out variable rather than pretend it matters. In the trigger builder the int-to-short casts and the PM rule ("pm", and hour not "12", adds 12) must stay exactly as written. The early `return` inside the end-time branch stays too. No other file needs changing, since every rename is local to a method.

For verification, existing behaviour is the specification. A test or manual check should confirm several things. A saved schedule such as a comma-separated share list with spaces still re-checks the right boxes after reload. Start and end times like hour, minute and AM/PM round-trip into the combo boxes. A PM hour other than 12 still yields a 24-hour trigger hour. Bucket names containing "." or "_", names outside the length bounds, and names failing the regex still produce their respective messages. The backup-size label still shows the formatted size returned by the worker.